SerialPortFinder builds RegistryPermission objects that are never demanded or asserted, so they do nothing. They also pull in System.Security.Permissions, which is obsolete (Code Access Security) and a problem on newer .NET targets. Dead permission code should go, and port discovery should behave exactly as before.

Both port-lookup routines in SerialPortFinder create a local RegistryPermission named r: one for the SERIALCOMM device map and one for Enum\FTDIBUS. Neither object is used afterwards. It is never Demand()ed, Assert()ed or passed anywhere, so it has no effect on the registry reads that follow in the try blocks. The path strings are also over-escaped, with doubled backslashes inside an escaped literal, which suggests nobody ever exercised them. Code Access Security is obsolete, and keeping it only drags in the System.Security.Permissions dependency.

Wiring up a real Demand would change behaviour for no gain, so I am deleting both locals and the using directive. I still need to check that nothing else in the file references System.Security.Permissions types. Access failures keep going through the existing try/catch. A test should confirm that the returned portstr values for SERIALCOMM and FTDIBUS enumeration are the same as before.